In InteraxQuery, the local array of selected Interaxis rows and the foreach loop variable use PascalCase names, Interaxis and Interax. These names shadow the table and column names and clash with the local interax. Rename them to clear camelCase names with no change in behaviour.

The query selects the matching rows into a local named Interaxis, ordered by "Rail, Preferred DESC". It then loops with a variable named Interax. Inside the loop, Interax.Interax sits right next to the lowercase local interax, so it is hard to tell which one is meant. The names differ only by case and look like the type and table they come from. I'll rename the array to interaxisRows and the loop variable to interaxisRow. That fits the local camelCase convention and says plainly that each item is a BBDataSet.InteraxisRow. Changing the lowercase interax instead would spread into the code after the loop, so I'll leave it.

The behaviour has to stay exactly the same. With no preferred row, the last row's interax and rail name are used. Once the first preferred row is found, it fixes preferredInterax and railName. With no rows, the result stays 0 and an empty name. Existing tests for those three cases should still pass as they are. This is a local rename only, so nothing outside the method changes.